When I choose x86 and tick "Drivers" on the options page, go on to the destination page and then press Back, my choices are gone. The architecture falls back to the first entry and the options are rebuilt unchecked. Going back should keep what I picked.

Each time the options page is entered, this code rebuilds state from context.Installer. It builds Architectures again from context.Installer.OpenTap, each entry unchecked, and checks Architectures[0]. It also rebuilds GroupedOptionsList from context.Installer.Options. Navigating back therefore replaces the objects the user toggled. The simplest fix is to build these collections only the first time. I do that only when Architectures is empty, and use a null-coalescing assignment for GroupedOptionsList. I could copy the old check states onto freshly built lists instead, but that adds matching logic and nothing needs it, because the installer data does not change between visits.

This depends on Architectures starting out as an empty list and not null, so I need to check its initializer. The MultipleArchitectures notification still has to be raised each time. A wizard test should go to the destination page, return to options, and assert that the x86 radio and the Drivers checkbox are still checked. It should then move forward again and confirm that the final configuration is X86.